PackSpecModel does not compile or work correctly. Its constructor fills and subscribes to a PackSpecProducts collection that the class never declares. It has no change handler for that collection, and it never copies the entity's Id. The model should expose its products as an observable collection, raise change notifications when that collection changes, carry the entity Id, and be constructible generically like the other entity models.

Right now the PackSpecModel constructor assigns PackSpecProducts = [] and hooks PackSpecProducts_CollectionChanged, but neither the property nor the handler exists. PackSpecLevels is declared and has its handler. The base CollectionSync builds child models through TRelatedModel.New(entity), so every model used there needs a static New factory. The sibling models (PackSpecLevelModel, ProductionRunProductModel, ProductionRunSupplyModel) are getting the same treatment, and PackSpecModel should match them. The Id also isn't set in the constructor, so the model's Id probably stays unset even when the entity has one.

I'll add a get-only ObservableCollection<PackSpecProductModel> PackSpecProducts, next to PackSpecLevels. I'll add a handler that raises OnPropertyChanged(nameof(PackSpecProducts)), a New(PackSpec) factory, and an assignment of Id = packSpec.Id at the top of the constructor. I'm keeping the handler as a plain property-changed notification rather than a RefreshStuff-style recompute, because nothing derives from the products yet. PackSpecProductModel must itself expose New for the sync to work, and that still needs a check. A test should build a PackSpec with products, confirm that Id and the product count match, and confirm that adding a product raises PropertyChanged for PackSpecProducts.